The side-rail joint code and several related rule classes create their geometry objects and the ODBC table through a late-bound activator call keyed on a raw CLSID string. Every new point, vector, plane, coordinate system, matrix or table repeats an opaque GUID, and a typo there would only show up at run time. The helper import also seems to treat GeneralHelpers as a namespace, which probably does not resolve. The library should build cleanly and create these objects in a typed, readable way. The geometry and the table lookups must behave exactly as they do now.

Today, in the side-rail logic, CalculateCS and the methods around it create every DSCGEOMCOMLib object (CS3d, Vector3d, Point3d, plane) by calling Activator.CreateInstance on Marshal.GetTypeFromCLSID and casting the result to the interface. The same pattern creates the DSCODBCCOMLib OdbcTable that MembersTable points at. The same handful of GUIDs comes back dozens of times, for example "83CB354C-…" for CS3d and "AD7AB940-…" for Point3d. The cast is the only thing that ties a GUID to a type, so a wrong or mistyped GUID fails at run time rather than at compile time. The file also has `using GeneralHelpers;`. GeneralHelpers appears to be a static class in ASBaseLibrary rather than a namespace, so that directive is probably what breaks the build or hides the helper members.

The interop assemblies already expose coclass wrappers (CS3dClass, Vector3dClass, Point3dClass, planeClass, Matrix3dClass, OdbcTableClass). Constructing those directly makes the runtime perform the same CoCreateInstance on the coclass's registered CLSID. The object is typed from the start and the GUID lives in one place, the interop metadata. I will write them fully qualified as DSCGEOMCOMLib.XClass so it is obvious which library each comes from, even though DSCGEOMCOMLib is imported. For the helpers, `using static ASBaseLibrary.GeneralHelpers;` brings the static members into scope, which is what the call sites need.

One alternative is to keep the activator and hide the GUIDs behind named constants. That tidies the text but keeps the untyped path, so it gives up the main benefit. Another is a small factory method per type. That adds an indirection which the interop classes already provide. A direct `new` is the smallest change that removes the GUIDs.

Several points need checking before I trust this. First, I have to confirm that each coclass's CLSID in the interop assembly matches the GUID string it replaces. If one differs, the object created would change silently. Second, if the DSCGEOMCOMLib or DSCODBCCOMLib references have Embed Interop Types switched on, instantiating the XClass types is not allowed. That would need either the reference setting changed or creation through the interface name; I still need to look at the project file. Third, System.Runtime.InteropServices probably becomes unused for these calls, but other parts of the file may still rely on Marshal, so I am leaving that import alone. The rest of the code stays as it is. That includes the ordering comments around CalculateCS, the overwriting of TmpOrigin and of the beam points, and the later Matrix3d assignments.

The same pattern and the same bad import appear in the purlin rule class and the anti-sag/side-rail rule class. Both need the identical treatment so that no caller keeps the old activator form. In the anti-sag file, `using RenderingOptions;` and `using Utilities;` also look stale, and I will drop them if nothing there resolves through them. A project-wide search for GetTypeFromCLSID and for `using GeneralHelpers;` will tell me whether any other files still need the same change.

For tests, the minimum is that the solution compiles with the new imports. Beyond that, a run of CalculateCS and SideRailsValidation on a known column with a pair of side rails should give the same m_SystemCS axes and origin and the same left/right rail split as before. A lookup against "AstorRules.UK_SPT_CR_Accessories" should return the same row values. A quick check that each created object is non-null and implements its expected interface would catch a CLSID mismatch early.